The booking library still depends on Spire.Xls, yet it only uses it as a type in the Excel export path, which ClosedXML already handles. We want that dependency gone so the library builds and exports spreadsheets with ClosedXML alone.

The utility extensions class defines a SaveAs overload on XLWorkbook that takes a Stream and a Spire FileFormat. It ignores the format and just calls workbook.SaveAs(stream). The file export service calls it as wb.SaveAs(stream, (FileFormat)10), casting a bare integer to the Spire enum. So Spire.Xls is referenced only to satisfy this signature, and the actual bytes already come from ClosedXML. I could keep the overload and swap FileFormat for a local enum, but that keeps a parameter that has no effect. Dropping the extension and calling ClosedXML's own SaveAs(stream) is simpler and gives the same output.

After that, the using lines for ClosedXML.Excel, Spire.Xls and System.IO in the utilities file have nothing left to serve. The export service also stops importing Spire.Xls. The project reference or package for Spire probably needs removing too, and I still need to search for any other callers passing a FileFormat. A test should check that the export still returns non-empty bytes that ClosedXML can reopen as a workbook.